The on-screen field keys never appear, so facing the town NPC there is no select button to tap to talk. In the settings screen the back key does not return to the title as it should; it behaves as at the title and asks to quit. Both should work.

At the end of every frame, sys_window_flg is masked with -914, which clears bits 1, 16, 128, 256 and 512. Bit 32 marks a window as up, and nothing clears it. It is raised from start-up, so it never drops, and the field never lays out its on-screen keys because a window always seems to be up. I'll widen the mask to -946 so bit 32 is cleared too. A screen that really has a window up then has to raise it again each frame, as it already must for the other bits. The field keys also need the system images loaded and their sizes known, so startup has to load those images and fill the size table.

The back key fails because screens set sftKeyChg to 3 for the return label, but no label table exists for that index. Nothing ever becomes soft_label, so key_ctrl never sees a return label. I'll build sftKeyTbl when the language is chosen and set index 3 to "戻る" or "BACK". key_ctrl then copies the label into soft_label whenever sftKeyChg differs from sftKeyNum, and the same for sftKeyChg2 against sftKeyNum2. The other indices stay null, so those labels are cleared. I still need to check that key_ctrl treats this text as a return label. Tests should check two things: Escape in settings leads to gamPha 6 with game_end_flg 0, and facing the NPC gives a select key whose tap starts a message.